The holiday lookup in KalenderFeiertage only works when the machine runs with a German-style date format. The Easter date text, which is in dd.MM.yyyy form, is parsed with the current culture. The movable holidays (Christi Himmelfahrt, Pfingstmontag, Fronleichnam) and the lookup key in GetFeiertag are also built from the culture's short date format, while the fixed holidays always use dd.MM.yyyy. Under an English or other culture, Easter parsing can fail or produce the wrong date, and lookups miss holidays. The holiday list and lookups should give the same results whatever the current culture is.

Right now the constructor takes the first token of m_ostern and passes it to DateTime.TryParse. That call uses the current culture, so it only reads "dd.MM.yyyy" correctly when the culture's date order is day-month-year with dots. The three Easter-relative holidays are then written with ToShortDateString. The fixed holidays, such as Tag der deutschen Einheit and Allerheiligen, come from m_format, which hard-codes "{0:D2}.{1:D2}.{2}". GetFeiertag builds its hashtable key with ToShortDateString again. The list therefore mixes two formats, and the key format follows the machine. Under a German culture everything agrees by chance. Under en-US, for example, the parse fails or swaps day and month, and even a correct parse produces keys like "5/9/2024" that never match the dotted entries.

I could force a German culture for the whole class, but that depends on which cultures are installed and still hides the format. Instead I'll add a single static format string, s_datum = "dd.MM.yyyy", and use it with CultureInfo.InvariantCulture in three places: TryParseExact for Easter, ToString for the movable holidays, and ToString for the GetFeiertag key. That matches exactly what m_format already produces for the fixed dates, so every entry and every lookup share one form. The invariant culture keeps the '.' literal and the digits stable. Switching to TryParseExact also means a malformed Easter string is rejected outright rather than being loosely accepted. I should check how m_ostern is populated, to confirm it really always uses two-digit day and month, because exact parsing will fail on "5.4.2024".

A test should set CurrentCulture to something like en-US, construct the calendar for a known year, and assert that GetFeiertag returns "Pfingstmontag" on the right date and "Tag der deutschen Einheit" on 3 October. The same test should run under de-DE and give identical results. It should also assert that a non-holiday returns null.